When a supplier rental (and the related second rental path) opens its editor, the article grid refreshes right away while the editor is still open, so edits saved afterwards never reach the grid. The grid should refresh only after the editor closes, so it shows the saved data.

Today both paths set processHandler.Owner to this._owner and then call processHandler.Show(). Show() returns at once, so the next two steps run straight away while the user is still editing: this._dataCollection.WaitForQueue() and then the article grid refresh through TabManager. The existing comment even says the refresh runs while the editor is still open, not after saving. That is the cause: the refresh happens too early and shows data from before the save.

I'll switch both call sites to ShowDialog(). It blocks until the editor closes, so the drain-then-refresh order stays the same but now runs after the save. The other option, hooking a Closed event to trigger the refresh, would keep the window modeless but adds more code. This editor probably shouldn't be used side by side with the main window anyway.

The catch is that the editor now blocks the owner window while it is open. The supplier-path comment needs updating to match the new timing. A test should check that the refresh happens only after the editor closes and that the queue is drained before the refresh.